The event star board prefab builds its gauge slots without any number display for each goal's star count. When the board runs, each slot has nowhere to show how many stars its goal needs, so the gauge only shows a reward. Each of the five gauge items should carry its own star-number display alongside its existing parts, so that every goal shows both its stars and its reward.

IPCompBoard builds a "StarGauge" node with an IPCompBoardGaugeArea and fills an array of five IPCompBoardItem components. Each item is created under the gauge and passed straight through Parts(…, 2), and then the array is assigned to m_BoardItems. The item's m_NumberViewer field is never assigned, so it stays null. The item probably fails or shows nothing when it tries to display the goal's star count. The board-level counts, such as StarTotal, already use a NumberViewer node assigned through Set, so the per-item count should follow the same pattern.

I'll expand the one-line loop body. For each item I create a "StarNum" child node with a NumberViewer and assign it to m_NumberViewer before calling Parts(items[i], 2). I assign it first because I'm not certain what Parts builds or whether it looks at fields that are already set. Keeping the order of node creation, then Set, then Parts seems least risky, and I still keep the value Parts returns. The summary comment should say that each slot holds a goal's stars and its reward. A test should build the prefab and check that every one of the five items has a non-null m_NumberViewer, and that this viewer sits on a child named StarNum under that same item.